When two people send the first chat message for a topic at the same moment, each can create its own message queue for that topic. One queue then overwrites the other and a message is lost. The first messages for a new topic should all end up in one shared conversation.

Right now the callback checks whether Context.Application holds the "WebChat_Conversation_" + ChatTopic entry before taking Context.Application.Lock(). Each branch takes the lock on its own, after that check. Two first callbacks can therefore both see null and both build a fresh Queue<ChatMessage>. Each then stores its queue under the same key, so whichever stores last wins and the other sender's message disappears. The else branch already keeps the read, ID increment and enqueue under one lock. The gap is the check itself and the queue building that follows it in the first branch.

The simplest fix is to take the lock once, just before the null check, and drop the two per-branch Lock calls. The check, the creation or fetch, and the store then all happen in one critical section. I still need to confirm that the matching Unlock runs exactly once on both paths after this. A test should send two concurrent first messages to an empty topic and assert that both land in the same queue with distinct IDs.